The UI root class no longer builds against the current UI framework. Stage dimensions, the menu stack's change event and the floating-text component have all moved or been renamed. The class also calls a "is this menu already in the stack" check that it never defines, and the code that opens menus by key has no way to push them. The class should compile again and behave as before. That means the fade cover and last-level sizing still fill the stage, floating text still appears where requested, and stack-change handling still fires. Duplicate bundle popups must still be suppressed.

Right now the root class sizes the fade cover and the last-level layout from Application.StageWidth and Application.StageHeight. It computes the icon display's x offset from the same width and subscribes MenuStackChanged to MenuStack.Changed. It builds floating text as a UITextFloat with a font size of 20 and sets x and y from the stage position. The bundle-reward callback already guards on IsMenuInTheStack("ii_bundle_menu"), but that method does not exist in the class, so the build fails there too. I'm pointing each of these at the current API. Stage dimensions come from Stage, the event becomes StackChanged, and floating text is created as a FloatingText and set up with Init(stagePos, text). The size of 20 is no longer passed here, so I need to confirm FloatingText picks a sensible default.

For the missing helpers I'm keeping them private and small. IsMenuInTheStack checks MenuStack.Any for a menu whose Name equals the key, and ShowOSEMenu simply pushes by key. I'd rather not track pushed keys in a separate set on the root, because that copy could drift from the real stack when menus are popped elsewhere. Asking the stack directly stays correct. This assumes MenuStack is enumerable, that the file has LINQ available, and that a one-argument Push(key) overload exists. All three still need a look. It also assumes a menu pushed under a key carries that key as its Name. If the bundle menu pushed with a BundleMenuRedirection ends up with a different Name, the duplicate guard silently stops working.

The popup component is gaining an isLoadingPopup flag that the root should clear when it pushes the popup other than through a redirection. Where that clearing belongs still needs a look, since a plain push by key is probably such a case. A test should pin down three things. IsMenuInTheStack is true after pushing "ii_bundle_menu" and false once it is popped. The bundle popup is not pushed twice. The fade cover matches Stage.StageWidth and Stage.StageHeight.